The type-information class that drives member rewriting keeps a long run of boolean and integer flags with meaningless names like _g2209 through _g2229. Nobody can tell from the name which flag marks a wide string, a map, a converted array or an iterator, so the container-dispatch chain and the constructor that sets these flags are very hard to review or change safely. I want these flags, and their uses in this class and in the declaration-record class, to carry names that say what they mean. Generated output must not change at all.

VariableTypeInfo classifies a declared type in its constructor and stores the result in a set of fields. Later, the member-access rewriting walks those fields to decide which handler runs. It checks the dictionary-assignment flag, the nullable path, the enum path, and then a single native container rewriter chosen in a fixed order: wide string, exception, map, converted array, vector, list, queue, stack, set, iterator, complex. After that comes the reference-type nullptr handling. Every one of those fields is named _g22xx, so the order and the intent exist only in comments.

The need is readability, not behaviour. The assignments already say what most flags mean. The switch on lsDataType sets _g2217 for "std::wstring", _g2219 for the two map types, _g2220 for "std::vector", and so on. _g2221 is set when arrays are converted to vectors in native mode. _g2226 is set by the iterator-suffix test. _g2227 simply mirrors isEnumerator. _g2210 holds the square-bracket group count. _g2209 holds isArrayPointer. _g2229 is the container name that ConvertEnumeratorMember fills in. I give each a name that matches how it is assigned here: IsArrayPointer, ArrayBracketGroupCount, IsDelegate, IsReferenceType, IsEnum, IsComplex, IsWideString, IsException, IsMap, IsVector, IsConvertedArray, IsLinkedList, IsQueue, IsStack, IsSet, IsIterator, IsEnumerator and IteratedContainerName. The delegate name fits because VariableDeclarationRecord uses that flag as the gate before it calls CodeDetails.GetDelegate.

I rename the fields in place and keep them as plain fields. I do not wrap them in properties or fold them into an enum. The iterated container name is passed with ref to ConvertEnumeratorMember, so it must stay a field. The container flags are also written on DictionaryValueType from outside that instance, where an inner vector gets demoted to a converted array. An enum would be tidier for the mutually exclusive containers, but IsWideString is set together with _g2216. The dispatch also explicitly tests IsVector with !IsConvertedArray, so collapsing them would change semantics I want to leave alone. I leave _g2207, _g1784, _g2213 and _g2216 untouched in this pass and keep the scope to the flags whose meaning I can read clearly from this class.

The renamed fields are internal, so anything in the assembly may reference them. I update the one use I know of in VariableDeclarationRecord. I rely on the compiler to catch any remaining old names elsewhere. Reflection or name-based lookups would not be caught that way, so I still need to search for the old identifiers as strings. Comments that mention _g2217 and _g2221 by name get updated too, so the text matches the code.

Nothing about values, default initialisers or assignment order changes. The if/else-if dispatch order stays exactly as it is, and so does the converted-array check ahead of the plain vector branch. The same goes for the FindClosingBrackets comparison against the bracket-group count and the array-pointer nullptr handling. The DictionaryValueType demotion keeps its full condition: vector on the inner type, converted array on the outer type, and a non-empty key name.

For testing, the build is the first guard. Beyond that I want existing conversion tests to produce byte-identical output, especially native-mode cases that exercise each container branch. I also want a case with arrays converted to vectors, including a nested array whose inner vector must still route through ConvertArrayMember. Another should cover an iterator over a std::vector, so the container name still flows back through the ref argument, and another should assign nullptr to a reference-type member and to an array pointer.